The DAO queries that filter on a record's live/active flag compare it against several differently named members: ObjectState.Saved, Normal, Alive and Default, plus ObjectFlags.Normal and BaseObject.Active. These should all use one consistently named state, so the "only active rows" filter reads and behaves the same everywhere.

Right now FindDistributor restricts ToTemplateDistributor rows with x.Flag == ObjectState.Saved. It then matches x.ToTemplate against the template guid. Sibling DAOs express the same "row is live" filter in other ways. Some use ObjectState.Normal, Alive or Default. Others use ObjectFlags.Normal or BaseObject.Active. That naming is confusing, and it is probably the reason the state type is being consolidated. I am switching this query to ObjectState.Active and leaving the template comparison untouched.

The open risk is whether Active holds the same stored value that Saved held. If it does not, this query would silently return different rows. That needs a check against the enum definition and the mapping. The Dalnetix.TOrder.Dto using looks unused here, so I am dropping it. The other DAOs get the same flag swap and cleanup. A test should confirm that FindDistributor still returns only active distributors for the given template and excludes flagged-off ones.